The media-play code names player and device states inconsistently. Adaptors compare against PlayStates.Stopped, Pausing, Playing, or STOPPED and PLAYING, and use a different set of device-state and media-type names. The shared enums have been settled on one naming scheme, so this file and its sibling adaptors need to follow it to build and stay consistent. Behaviour must not change.

This manager file checks `PlayStates.Stopped` in three places. Two are when it switches players: one closes a different, still-active `_prevPlayer`, and one closes the previous player when no adaptor accepts the path. The third gates `ProgressUpdated` on the current player not being stopped. The shared `PlayStates` enum now uses `Play`, `Pause` and `Stop`. The sibling adaptors are moving to that spelling too, including the `AllShareState` rename to `UNKNOWN` and `BUFFERING` and the `EMediaType` rename to `MT_` names. So every reference here has to become `PlayStates.Stop`, or the project probably will not compile.

This is a pure rename. The conditions, the `CurrentPlayer != _prevPlayer` guard and the close/notify paths stay exactly as they are. I won't add an alias for the old names, because mixed spellings are the problem being fixed. Other files still need a search for leftover old names. A test should check three things. Switching adaptors still closes only a different, non-stopped previous player. A stopped player gets no progress callbacks. Track-ended reporting in the adaptors still behaves as before.